In the hammock sync options, when the summarization code-field selection becomes empty, the view model throws. That happens, for example, when no text field matches the stored code. An empty selection should simply leave the stored summarization code field unchanged instead of crashing the options screen.

The PropertyChanged handler in SyncRemoteProjectsHammockOptionsViewModel reacts to "SelectedSummarizationCodeField". It copies the selection's FieldConstant into Syncer.SummarizationOptions.CodeField without checking for null. So a null selection throws, and the existing comment even admits this. A null can come from a stored code with no matching text field, and probably also from the UI clearing the combo box. I add a null guard to the condition and reword the comment. That way a null selection keeps whatever CodeField already holds. I don't reset it to a default, because that would quietly drop a valid stored choice.

The test resolves the view model and picks the pjTaskText5 entry from TextFields. It then sets the selection to null and asserts that CodeField is still pjTaskText5. This pins down both things: no exception is thrown, and the value is kept.